Some names in the main program file say the wrong thing about what they hold, and that makes the startup and input code harder to follow than it should be. The variable holding the SDL window flags is called "fullscreen", but by default it holds the resizable-window flag, not a fullscreen one. The boolean behind the F5 refresh is called "lastRefresh", but it marks that F5 is pressed and a refresh is waiting to fire on release. These should be renamed to describe their roles. Nothing the game does should change.

At startup the code reads config.ini and builds one SDL_WindowFlags value, which is passed to SDL_CreateWindow. The local is named `fullscreen`. It starts as SDL_WINDOW_RESIZABLE, becomes SDL_WINDOW_FULLSCREEN when the Video/FullScreen key is "true", and becomes SDL_WINDOW_FULLSCREEN_DESKTOP when Video/FullScreen­Desktop is "true". Because that last check runs after the first, desktop mode wins when both keys are set. In the default case the name is plainly wrong. I'm renaming it `windowFlags`, since that is what it is: the flags argument for SDL_CreateWindow. I'm not calling it something like `displayMode`, because it is a raw SDL flag value and the name should say so.

The static `lastRefresh` sounds like a record of a past refresh. In fact, on F5 key-down it is set true if it isn't already, and on F5 key-up, if it is true, it is cleared and engine.Refresh() runs. So it is an armed flag, and the existing comment already uses the word "arms". I'm naming it `refreshArmed` to match that comment. That way the key-down branch reads as arming, and the key-up branch reads as firing and disarming. I'm keeping the guard on key-down even though it does nothing useful (setting true when already true). Removing it would be a behaviour-neutral cleanup, but I want this change to stay a pure rename.

Every use is local. `fullscreen` is a method local with four uses, and `refreshArmed` is a private static in this class. So nothing outside the file should break, though I'll search the project to confirm nothing else refers to `lastRefresh`. In other files, the same rename pass covers two things. In the tileset parser, `newTile` becomes `tile`, because it isn't a new tile but an existing entry fetched from Tiles[tileIndex]. In the script loader, the comment's misspelling of MoonSharp gets corrected.

There is nothing new to test beyond what behaviour already covers, but these checks should still pass. The window should open resizable with no config keys set, and desktop fullscreen should win when both Video keys are true. Holding F5 with key repeat should trigger exactly one Refresh, on release. A release without an armed press should not refresh.